Test helpers for waiting on conditions and finding scene nodes are scattered across the feature test classes. Several classes keep their own private copies, for example a session-wait helper and a recursive node finder. The tests should share one common set of login and wait helpers, so the copies no longer drift apart and new tests can reuse them.

Today the polling helper WaitUntil, with an optional timeout in milliseconds, lives on PlayerSession, next to LogIn. Some test classes also carry their own private helpers. One has a WaitForSession that polls StartupLogin.AuthenticatedScope and resolves GameSession. It also has a recursive Find<T> over ContainerNode children. Another calls a Find<T>(node, id) overload. The duplication is the problem: each copy has to be maintained separately.

I'm moving these into a single shared FeatureLogin helper that exposes LogIn, WaitUntil, WaitForSession(app) and both Find overloads. Every test then calls that helper instead of PlayerSession or a private copy. In this file it is just the wait on _announced.Count == 2, and the explicit Timeout.TotalMilliseconds argument must still be passed. The private copies get deleted. The moved code should behave exactly as before, including the depth-first first match in Find. Other test files referring to PlayerSession still need a sweep. The existing tests passing unchanged is the check.